WPanel tracks its own lifecycle state (Opening, Opened, Closing, Closed) in a private field and exposes it through a public `state` property. This duplicates state that belongs elsewhere and can drift out of sync with what actually happens. Panels should stop carrying this separate copy so there is a single source of truth for panel state.

Right now WPanel keeps `_state`, starting at WDefine.Closed. The virtual Open and Close set it to Opening and Closing, FinishOpen sets it to Opened before calling Opened(), and the close-finishing path sets it to Closed after deactivating the gameobject and before Closed() and any destroy. The trouble is that Open and Close are virtual, and their bodies only assign the state. A subclass that overrides without calling base never updates it, so `state` can easily lie. Lifecycle tracking is probably better owned by whatever drives FinishOpen and the close finish, and that owner likely lives in other files that change too.

I am removing the field, the public property, and every assignment outright rather than patching it, because keeping a second copy is what makes it unreliable. Open and Close become empty virtual hooks. Any callers of `panel.state` need a look and must be moved to the new owner. A test should check that opening and closing a panel still calls Opened() and Closed() in order, and that a destroy-on-close panel is still destroyed after Closed().